The online members tab of the alliance window builds its list using bare numeric casts, (AllianceMemberRank)7 down to (AllianceMemberRank)3, for both the rank headers and the rank filters. Nobody reading the code can tell which rank each section is without looking up the enum, and the comment above it also speaks only of numbers. I want the rank sections to read by name, Chief, General, Ensign, Warrior and Rookie, in that same order. The visible behaviour must not change: same headers, same order, same members, same sorting by influence.

Today the method fills _data in five blocks. Each block adds a rank header keyed by the current _data.Count. It then takes list.MembersOnline, keeps the entries whose MembersInfo.Rank equals that rank, orders them by MembersInfo.Influence descending, and appends each one under the next index. The header is added before the filter runs, so a rank with no members still shows a header with no rows. Members of any rank outside the five listed never appear. The comment above the blocks says as much. The only problem is readability: every rank is written as a numeric cast on AllianceMemberRank, so the reader has to know the enum's values to see what each section holds.

The fix is to use the named members in place of the casts: Chief for 7, General for 6, Ensign for 5, Warrior for 4, Rookie for 3. That mapping is the part that can go wrong. Before making the swap I check each name against the enum definition and confirm its underlying value matches the number it replaces. One misordered pair would silently move members into the wrong section and still compile. I replace the cast in both places in each block, the header value and the Where predicate, so the header and its rows always refer to the same rank.

I thought about collapsing the five near-identical blocks into a loop over an ordered array of ranks, or into a GroupBy. A loop would cut the duplication, but it changes the shape of the method at the same time as the naming. A GroupBy would also lose the empty-rank headers unless I added extra handling. This task is about naming, so I keep the structure as it is and swap only the literals. Turning the blocks into a loop can be a separate change.

Edge cases stay as they are. Ranks below 3, or any other value the enum may have, are still excluded. That matches the comment, which I leave alone, although it might now read better with the names. Entries with equal influence keep whatever order OrderByDescending gives them, which is stable, so relative order within a rank doesn't change. The header objects stored in _data are still AllianceMemberRank values, so whatever code renders a header by checking the value's type should behave the same. That rendering side probably also uses numeric casts and is worth a look, but nothing there has to change for this.

Nothing outside this method needs to change, provided the named enum members already exist with those values. If any of them is missing, the enum has to gain it first, and I'll find that out when I check the mapping.

A test should pin the exact sequence _data produces for a mixed member list. It should cover several members per rank with different influences, one of the five ranks left empty, and a member of a rank outside the five. The expected output is five headers in the order Chief, General, Ensign, Warrior, Rookie. Each header should be followed by its members sorted by descending influence, the empty rank's header should have no rows, and the out-of-range member should be absent. The same test run against the current code should pass unchanged.